In the restore-programming routine, the BinaryReader that reads the chosen file is stored in a variable named `bw`, which suggests a writer. That is misleading to anyone reading or maintaining the loader. It should carry a name that says it is a reader, with no change in behaviour.

initRestoreProgramming opens the selected file with a BinaryReader held in `bw`. It clears uchProgBuf and reads bytes until the stream position reaches its length or z reaches 9000. It records the count in iProgrammingSize, closes the reader and resets uchXModemState. The catch block closes the reader when it is non-null before showing a message. The name `bw` reads like "binary writer", which is confusing next to code that probably uses writers elsewhere for the save path. A plain rename to `br` fixes that.

This is a local variable, so every use lives inside this method: the declaration, the assignment, the ReadByte and BaseStream checks, the normal Close and the Close in the catch. All of them have to change together or the method will not compile. I'm not switching to a using block or changing the read loop. Reading, the 9000-byte cap and error handling stay exactly as they are. The compiler is the real check here. A restore from an existing file should still load the same bytes and report the same size.